Starting a campaign level should first play that level's comic, as the game intends, and then hand over to the level. Today the level loads directly, and a level's comic scene cannot run in the player because its comic component gets no pages, frames or speech bubbles. Opening campaign level 1 should show its comic, with taps skipping ahead and a tap on the last page loading the level.

The field resolver in the player answers only for the fields it knows, such as PrefabConfig's MusicTracks, and returns null for everything else. So a Level01Comixx or Level04Comix component in a comic scene gets null for comixPages, comixFrames and dialogBaloons, and the comic has nothing to show. I'll add a table keyed by component type. For each type it lists the page each frame sits on and the page each bubble sits on, and one helper builds the three arrays from the scene root. Pages are the children "Page0" up to the highest frame page. Frame i is "Page{p}/Frame{i}", passed as its CustomUITexture typed as UIWidget. Bubble i is the GameObject of the UIPanel at "Page{p}/Bubble{i}". I prefer explicit indices to scanning the children, because the comic's order matters: bubble i must line up with its level01Comix label, and the order on the page is not enough to fix that. Bubbles can also move back to an earlier page, as Level01's last bubble goes back to page 1. The reason for the doubled "x" in Level01Comixx is unclear, so I keep the type name as it is.

Other files need work too. Session.LoadGameLevel should pick the "comix" scene when a pack contains it. Comix.Start should start itself when no onFinish is set and load the level at the end. lastPage needs setting when a page is shown, and StopAllCoroutines should move inside the finish branch. Existing tests that enter a level now have to tap through the comic first. A new test should check that level01comix shows "level01Comix0" after the taps and later "level01Comix8", and that a tap on Page2 leaves the comic scene for level01.